The wall preview code in the sketch render objects calls its local `WallBaseInputDto` variable `typicalFloorInput`. This misleads anyone reading or maintaining the wall logic into thinking it handles typical floors. The variable should have a name that matches the wall input it holds. Preview behaviour must not change.

In this preview routine, `Input` is cast to `WallBaseInputDto` and stored in a local named `typicalFloorInput`. The code then rebuilds `BaseCurve` from `_startPoint` and `_endPoint` and returns early if that curve is invalid. Otherwise it calls `Build` and, when `BaseCurve`, `LeftBorder` and `RightBorder` are all non-null, adds those three to `_previewGeometries`. The name probably came over from similar floor code. It is wrong here, because the object is a wall input with left and right borders. I'll rename it to `wallInput` and leave the logic alone. The cast, the validity check, the null checks and the order of preview geometries all stay the same.

This is a purely local rename, so nothing outside the method needs to change. I should still search the file for other leftover `typicalFloorInput` names in wall code and fix them in the same spirit. Since behaviour is unchanged, a test only needs to confirm that a valid start and end point still produce the three preview curves, and that an invalid base curve still produces none.